On the PM item group page, three things go wrong. A user without the PMGroup right is sent back to the default page, but the rest of the request still runs. Deleting a version can leave that version's stored items behind if the assigned list was emptied but not saved. The actions that save first and then continue still go ahead even when that save failed. I want the rights check to stop the request, the version's stored items to always go with it, and a failed save to stop the action that follows.

Right now, when ChkSysUserRight fails for "PMGroup", the page writes a redirect script and returns from Page_Load. The request is not ended, so postback event handlers can still run. I will end the response there, the same way the other PM admin pages are being changed. The version delete builds SubSql to delete the rows in MES_PM_ITEMGROUP_ITEM for the selected PM_ITEMGROUP_VER_SID. It only runs that statement when ltbAssignedItem has items. That list shows the page state, not the database, so a user who unassigns everything and then deletes without saving leaves item rows tied to a version that no longer exists. Running strSql and SubSql together in one DoTransaction every time fixes this, and an extra delete that matches no rows does no harm.

The two handlers that begin with "Save first" call btnSave_Click and then go straight on to get a timestamp through CI_GETTIMESTAMP and change the version. btnSave_Click catches its own errors and reports them in lblStatus, so the caller cannot tell that the save failed. Changing btnSave_Click to return a result would be cleaner, but it is an event handler. The smallest check is whether lblStatus came out with the DarkRed background, which I expect the error display sets. I still need to confirm that the error path sets DarkRed and the success path clears it, so that an old error colour does not block a later action.

Tests should cover three things. A user without the right must trigger no handler. Deleting a version after unassigning all its items without saving must remove the stored item rows. A forced save failure must leave the version unchanged by the following step.